After a white checker is dragged to a point the rules refuse, it snaps back, but the next tap on it does nothing. It should move where a tap normally takes it. Players who try a drag and then fall back to tapping find the checker unresponsive, which looks like a frozen board.

In Checker, wasDragged is set when a drag begins and is cleared only inside OnPointerClick. That happens after the click passes the earlier checks, such as IsLocalPlayersTurn. The existing comment admits that an early return leaves the flag set until a later click. The flag's purpose is to swallow the click that belongs to the drag gesture itself. But the flag outlives that gesture, so a genuine tap after a refused drag is treated as part of the drag and ignored. I'll clear wasDragged at the top of OnEndDrag, before the dragAllowed branch, so both accepted and refused drags reset it. I'll also rewrite the comment to say the flag lives only from the start to the end of a drag. Making the click handler smarter would still tie the reset to whichever click happens to arrive, so that approach keeps the problem.

For the test, I'll let the `to` argument hold space-separated steps, either a point name or TAP, run in order. One case drags from P10 to P11, which the existing case shows is refused, and then taps. With dice 6 and 1, the checker should end on P16, with no black checker on the bar and still 30 checkers in total. The other existing cases stay single-step.